The desktop tests each repeat the same setup: save settings holding the hub's URL and some customer profiles, then build an API client pointed at the hub. Two test classes keep identical private copies of this, and two more write it out inline. One shared way to connect to a test hub is wanted, so the tests stay short and cannot drift apart.

HttpChecksTests and ServicesAndUpdatesTests each define a private static ConnectAsync(TestHub, params CustomerProfile[]). It saves an AppSettings with ApiEndpoint set to hub.Url and the given profiles, creates a MultiCustomerApiClient, and calls SetBaseUrl(hub.Url). UptimeTests and AlertsTests spell out the same steps inline. Everything depends on the hub's Url, so the natural home is TestHub itself, as an instance method hub.ConnectAsync(params profiles). A shared static helper class would still need the hub passed in. TestHub then needs usings for the Models and Services namespaces, and the two test classes can drop their Models using.

In AlertsTests the test also keeps its own SettingsService for loading. Moving the connect call above the `settings` line keeps the order right: the save still happens before anything loads. The helper saves with a fresh SettingsService, the same as the removed copies did. Each test still owns a TempConfig, so the saved config probably stays isolated per test. No new test is needed. The existing tests should pass unchanged, which shows the helper sets things up just as before.